In the exam chart drawing code, the local names make the logic hard to follow. The current exam is held in a variable called `tmp`. The per-foot angle values are called `cosx`/`alfx` and `cosy`/`alfy`, although they belong to the left and right foot, not to the X and Y axes. This is easy to confuse with the `Bx`/`By` offsets used right next to them. Sibling charts use other throwaway names for the same things. I want clear names that match across the charts, so the code is easier to maintain. Nothing drawn or printed should change.

For each entry in `_IstanzaEsami`, the loop stores the exam in `tmp`. It calls `Pedana.DatiStatisticiEsame.CalcolaDatiStatisticiEsame` to fill `DatiEsame`, `DatiEsameSx` and `DatiEsameDx`, and copies those onto the chart. It then draws the dashed guide lines and the centre lines for each panel, skipping a foot according to `MonoPodalico`. Next it computes the vector length, the angle from the Y axis and the quadrant-adjusted angle for each foot. Finally it prints the table rows and the notes line using `tmp.CODESAME` and `tmp.GetNote()`.

The names cause the confusion. `tmp` says nothing about the value being the exam being drawn. `cosx` and `alfx` are computed from `DatiEsameSx`, and `cosy` and `alfy` from `DatiEsameDx`. Someone reading `alfx` next to `DatiEsameSx.Bx` will naturally think it is an angle about X. In fact it is the left foot's angle measured from +X, and `alfy` is the right foot's. I will rename them to `esame`, `cosSx`/`alfaSx` and `cosDx`/`alfaDx`, so the suffix matches the `Sx`/`Dx` data they come from. This also matches the `vmodsx`/`vmoddx` pair that already sits beside them.

The two quadrant conversions are line-for-line duplicates, and the code clearly invites pulling them into one helper. I am not doing that here. I want this step to be a pure rename, where every expression, comparison and branch order stays exactly as it is. That makes the change trivially reviewable, with no chance of altering a boundary such as the `>= 0` tests that put zero offsets into the first or fourth quadrant. A helper can come later as its own change.

Edge cases must come through untouched. When `Bx` and `By` are both zero, the length is zero, the ratio is NaN and the printed angle is NaN. The rename must not guard or reorder that. `CalcolaDatiStatisticiEsame` still has to run before the three fields are read. The `MonoPodalico` checks keep the same rule: the left-foot drawing and text are skipped when the value is `Destra`, and the right-foot ones when it is `Sinistra`. I also need to confirm that `esame` does not shadow a field or another local in this method. The type is written as `Entita.Esame`, so a lowercase local of that name is legal in C#, but I'll check the whole method body, including the notes block, so that every former `tmp` use is updated.

The sibling chart classes get the same treatment for consistency: `ies`/`ric` become `esame`/`colore`. Counters like `secoNatt`, `num`, `num2` and `hf` get names saying what they count: the next repetition boundary, the next whole second, or the weight value on a grid row. Where those charts hard-code the 71 and 700 pixel plot bounds, I'll probably point them at shared bounds so the charts agree. I need to check that those bounds hold the same values, so the rendering does not move.

A test should check that rendering is unchanged. Drawing a fixed set of exams before and after should give identical images or identical drawing calls. That set should include a two-foot exam, a left-only exam, a right-only exam, and one with a zero offset. The printed angle strings are worth asserting directly. For example, `Bx` of -3 and `By` of 4 must still print 126.87°, and a zero vector must still print NaN. The guide-line and table positions for each `MonoPodalico` value should match the current output exactly.